In the test host's generated scene, formations march in silence: the formation's audio source is created but never given a clip, so the marching sound cannot play. The wolf and wolf leader neutral prefabs are also built but never registered with the agent prefab list, so anything that looks agents up there cannot find them. Both gaps should be closed so the audio and neutral behaviour can be exercised.

Right now the formation prefab gets an AudioSource added inline and passed straight to Formation as m_audioSource. Its clip stays empty, so any code path that plays the march sound plays nothing, and an audio test cannot see a difference. I'll pull the AudioSource into a local, assign a generated "March" clip of 4 seconds using the existing Clip helper, and then hand that same instance to Formation. Creating a separate GameObject for the sound isn't needed; Formation only needs the reference.

The neutral section builds wolf and boss through AgentPrefab, and sets m_isBoss on the boss, but neither is added to s_agentPrefabs. Other soldiers probably get registered elsewhere, so the neutrals are the odd ones out. I'll add both after the boss is configured so the registered prefab carries the boss flag. I should check that nothing already adds them, to avoid duplicates, and that whatever consumes s_agentPrefabs tolerates NEUTRAL types. Tests should pin that a formation's audio source has a non-null clip, and that prefabs for NEUTRAL_WOLF and NEUTRAL_WOLF_BOSS can be resolved from the list, with the boss flagged.